The saved list of story scenes the player has already seen is clumsy and fragile. Today every save writes the full fixed-size seen table, mostly zeros, as one long comma-separated string. Loading then throws the story table away and replaces it with whatever was parsed, and a missing or empty entry fails to parse at all. Seen-story state should save compactly, as just the ids that were seen, and load without errors when nothing has been recorded.

`juqingArr` is an `int[1000]` used as a flag table: a story id is seen when its slot holds 1. The save routine joins all 1000 slots with commas. The load routine splits that string and runs `int.Parse` on every piece, then assigns the result to `juqingArr`. Two things go wrong. The table's size becomes whatever the string held rather than staying at 1000. And when the key is absent or empty, `GetString` returns "", which splits into one empty piece that `int.Parse` rejects.

I'll make the stored form the list of seen ids, meaning the indices whose value is 1, built with `Enumerable.Range(...).Where(...)`. Loading will write 1 into `juqingArr[id]` for each id, so the existing 1000-slot array is kept and never replaced. To split, I'll follow the pattern the `gyDic` loader already uses, `Split` with `StringSplitOptions.RemoveEmptyEntries`, so that an empty string simply yields no ids. I'll also update the field's doc comment to describe the new stored form.

Some edge cases remain. An id of 1000 or more would go out of range on load, but the save side can only produce indices below the array length. A save written in the old full-table format would now be read as a list of ids: every 0 or 1 value would mark story 0 or 1 as seen. I need to check whether any existing saves must still load. A test should round-trip a few seen ids and check that exactly those slots are 1, and check that loading with no stored entry does not throw.